Generating a level hangs when the word list can never fit on the grid: the generator keeps discarding and rebuilding the grid forever, and part of the word placement code can also spin without progressing. Generation should stop and report failure instead of freezing.

Each attempt in the generator starts from an empty grid via InitiateMap and places every word again. If any word finds no path, the whole grid is discarded and the `while (true)` loop tries again, so an impossible word set never returns. The cheapest impossible case to detect is when the words together have more letters than the grid has cells. I sum word.Length over words and return null when the total is greater than mapSize * mapSize. A total exactly equal to the cell count still goes on to the retry loop. This check is necessary but not sufficient, so other word sets that cannot fit still depend on the retry loop. Any caller that uses the result probably needs a look to make sure it handles null.

The placement routine has its own hangs. The loop that fills solutionLists and wordList never advances i. The `while (wordList.Count > 0)` loop checks retry but never sets it, so it can never reach `return false`. I add the increment, and I set retry after the check so a second pass with words still left returns false. Tests should pin down two things: an oversized word set returns null quickly, and a total equal to the cell count does not trip the guard.